Calling LogResponseTrace for a route that TraceRouting never registered crashes with a null reference instead of failing gracefully. When no handler exists, the method should return null so callers can check the result, and the summary comment should describe that behaviour.

LogResponseTrace maps unknown routes to a fallback key. TraceRouteClearSettings is set false in the static constructor and never changed, so the second key is always the one used. If TraceRouting has not registered that route, the lookup leaves EndPointInstance null. The method then calls ProvideRouteAccess(TraceRouteProvider) on it unconditionally, which throws. That call exists so handlers pick up later SetTraceRouteProvider changes. I could register a default endpoint or throw a clearer exception. But the method already returns the instance, so the least surprising fix is to guard the provider call and let null flow back to the caller.

The summary comment currently says the call throws, so it needs to say null is returned instead. Callers of LogResponseTrace probably dereference the result and still need a look to confirm they handle null. A test should cover two cases. An unregistered route should return null without throwing. A registered route should still have the current TraceRouteProvider applied on each lookup.